The Devices tab has no remembered place for downloaded recordings or CSV exports, and no remembered choice of axes or epoch length for downloads. Users have to choose these again every session. The app should keep the download folder, the CSV folder, the GT3X+ download axis count and the download epoch length across sessions, and fall back to sensible defaults when nothing has been set.

The settings class today exposes only user-scoped properties such as DeviceErrors, and the Devices tab code also reads InitializationTemplate and LastDataDirectory from it. None of these says where downloads or CSV exports go, or how a GT3X+ download is cut. The new Main code reads Properties.Settings.Default.DownloadFolder and CSVFolder, so these must exist as user-scoped strings. Their default stays an empty string and not a hard-coded path, because Main.Folder treats empty as "use MyDocuments\ActiLife\Downloads" or "...\CSV", and that has to be resolved per user at runtime. A literal default path in the attribute cannot do that.

The axis count and epoch length are ints with defaults of 3 and 60, so that a fresh profile gets three axes and 60-unit epochs without a cast or parse at the call site. The matching entries in the .settings file and the app.config userSettings section probably need the same names, types and defaults, or the designer will regenerate them away. A test should check that an empty DownloadFolder resolves under MyDocuments\ActiLife\Downloads, that a set value is returned unchanged, and that the two int defaults read as 3 and 60.